The boss zombie scripts (the big boss, and likewise the raptor, ultra-big and creature bosses) are full of bare magic numbers. Layer indices 2 and 0 for hiding or showing the hit target and for a dead boss, the ±0.75 lane limit for spawning and random movement, the 0.01 damage scale, and the raw 0 passed for the idle jump animation all repeat in each boss. Tuning the lane width or damage rate, or changing a layer, means hunting down every copy. These values should come from shared named definitions, with in-game behaviour unchanged.

Today ZombieBossBigScript writes literal integers into layers. TargetHide sets m_obtTarget.layer to 2, and TargetShow sets it to 0. DeadBoss sets both the boss and its first child to 2. When spawning a minion, it clamps the x position to the range -0.75 to 0.75. MoveRand picks a random x in that same range. Damage scales energy loss by 0.01, and the wait setup calls SetJumpAni(0). The raptor, ultra-big and creature bosses carry the same literals in the same roles, so these are really shared game-wide constants that are duplicated.

I'll route each literal through a named definition. Layers go through the LAYERGROUP enum: DEFUALT_LAYER where a layer was set to 2, and ZOMBIE_BODY where it was set to 0. The lane bound and the damage rate go through ZombieManagerScript.MAX_SIDE and ZombieManagerScript.ZOMBIEBOSS_DAMAGE_RATE. The idle jump index goes through JUMPANI.IDLE. Putting the lane and damage numbers on ZombieManagerScript makes sense, because the manager already owns the spawned zombies, which are parented to it. The enums carry intent that an int parameter can't. Enums have to be cast to int at the layer and SetJumpAni call sites, since those take plain ints. The DEFUALT_LAYER spelling is odd, but I'm keeping the enum member as it is declared rather than renaming it.

This has to stay purely behaviour-preserving, and that depends entirely on the backing values. DEFUALT_LAYER must equal 2, and ZOMBIE_BODY must equal 0. This is worth double-checking: despite its name, "default" here maps to Unity layer 2, which Unity reserves as Ignore Raycast, so the target stops being hit. ZOMBIE_BODY maps to Unity's layer 0. MAX_SIDE must be 0.75f, ZOMBIEBOSS_DAMAGE_RATE must be 0.01f, and JUMPANI.IDLE must be 0. I still need to confirm those definitions. The negated bound works as before, since the lower limit is written as -MAX_SIDE in both the clamp and the RandomRange call. The clamps keep their strict comparisons, so a value exactly at the bound passes through unchanged.

The other three boss scripts get the same replacements. While touching the ultra-big boss, I'll drop a redundant float cast in SetGauge. Other zombie scripts probably use the same literals and should be checked too.

Since nothing is meant to change, tests should pin the constant values themselves: layer enums at 2 and 0, MAX_SIDE at 0.75, damage rate at 0.01, IDLE at 0. Beyond that, a boss spawning minions from a position outside ±0.75 should still clamp to the edge. A hit of a given damage should still cut Energy by one hundredth of it. A hidden target and a dead boss should still end up on layer 2.